The SFTP message classes, such as the handle reply and the fstat, fsetstat, lstat and mkdir requests, call helpers whose names are meaningless strings like zmFYSI1j8QJ, tTGY1dXmKks and i5TYqFWAypW, and they import a namespace with a similarly unreadable name. Nobody can tell from reading a ToBytes method what gets written to the packet. I want these calls to have descriptive names across the message classes, so the wire format can be reviewed and maintained. Packet bytes and string output must stay exactly as they are.

HandleReply stores the request id through zmFYSI1j8QJ in both constructors. Its ToBytes writes a length of 1 + 4 + 4 + handle.Length, then a type byte, the id read back through M8BYSxnLpcb, and the handle as a length-prefixed string through CWiuxR2XL2g, and it returns the array from fU6Y1OuApx8. ToString formats the handle with HandleFormatter.i5TYqFWAypW. The code is correct, but none of these names says what the call does. The layout can only be worked out from the arithmetic and the comments.

This is a rename, not a behavior change. I'll use addRequestId and getRequestId for the id, and WriteUInt32, WriteByte, WriteString, WriteBytes and ToByteArray on PacketWriter. The attributes serializer becomes ToByteArray, the hex formatter becomes ToHexString, and the namespace becomes HexConversion. Where other request classes call LjyYS38POAL() for the type byte, I'll use the Type property. In HandleReply I'll leave the literal 102 as it is, because this work only renames. Adding wrapper methods would be less work, but it would leave two names for everything. Renaming at the definitions lets the compiler flag every stale call site.

The renamed members live in the base message class, PacketWriter, FileAttributes2 and the formatter. Every caller has to move together: Fstat, Fsetstat, Lstat, Mkdir, and probably other message classes as well. Any reflection or string-based lookups should get a check. Tests should compare ToBytes output against fixed byte arrays. A 4-byte handle should give a length field of 13, and a non-ASCII path should give a length counted in UTF-8 bytes. Tests should also check that ToString still prints the same hex handle text.